In the fit test card printing code, the variable that holds the left edge of the field column is called `late`. The name says nothing about what the value is. Anyone reading the layout math has to trace it back to `xPos + leftCol1` to learn that it marks where every left-half field box begins. That makes the row-by-row width calculations harder to follow and easy to get wrong. I want the variable to carry a clear, descriptive name so the card layout reads on its own. The printed output must stay exactly the same.

The card layout is computed from a handful of integers. `leftCol1` is 50, and the field column begins at `xPos + leftCol1`. That value is stored in a local named `late`. It is then used in two ways: to work out `wb1 = lb1 - late`, the width of the left field, in rows 1 to 5, and as the X coordinate of the Rectangle that the field text (name, ID, manufacturer, model, style and the final row's field) is drawn into. The comment above the declaration already says what it is: the field column starts 50 units right of the card's left edge. The name itself says nothing like that.

Nothing prints wrongly, so the problem is only readability. The layout moves `lb1` from row to row: row 1 uses xMiddle - 36 + 61, rows 2 and 4 use xMiddle - 32, and rows 3 and 5 use xMiddle. Each row then recomputes `wb1` against this fixed left edge. When the edge is called `late`, a reader can't tell at a glance that `wb1` is "distance from the field's left edge to the right-half label". It's unclear what `late` was meant to stand for, and guessing at it doesn't help.

I'll rename it to `fieldLeft`. That matches what it is used for: it is always the left coordinate of a field box, and it sits next to `lb1`/`lb3` as another column edge. I'm not going to fold it into `xPos + leftCol1` at each use. That would repeat the sum in every row and hide the idea that there is one field column. I'm also leaving the other short names (`lb1`, `wb1`, `wb3`, `lb3`) alone. They are at least consistent with each other, and the comments explain them. Renaming everything at once would make this harder to review. The rename is purely mechanical, so it is easy to check.

Every reference has to change together. That means the declaration, the initial `wb1` computation, the `wb1` recomputation in rows 1 to 5, and each `new Rectangle(late, ...)` for the name, ID, manufacturer, model, style and last field boxes. Since it is a local, no other file is affected. I still need to confirm there isn't already a `fieldLeft` elsewhere in the method that the new name would collide with or shadow. The compiler would reject a duplicate local name in the same scope, so a clean build is a reasonable check. The row 1 `wb1` line has trailing whitespace; I'll leave that as it is rather than mix formatting into the rename.

There is no behaviour change to guard. The values of `wb1`, `wb3`, the gap on the name box, and the NoWrap/ellipsis toggling all stay the same. The comment still says that with xMiddle 200 row 1 gets lb1 225, wb1 142 and wb3 71, and nothing about that arithmetic changes.

For testing, the useful check is that the printed card is identical before and after. If there is a print-to-image or print-preview harness, rendering a card with long name, ID, model and style values and comparing bitmaps would pin it down. Short of that, recording the Rectangles handed to DrawString for each field would confirm the left edges still sit at `xPos + 50` and the widths still follow `lb1` for each row. A build with no unresolved `late` references covers the rest.